In the ParticlesTexture material-assignment method, the local variables have misleading names: the MeshRenderer is called `width` and the material index is called `texture`. This makes the code hard to read and easy to misuse. Rename them to match what they hold, keeping behavior identical.

The method reads the top surface of the block through `bt.GetSurface`. It takes `surf.Material` as an index into `materials` and applies that material to the cube's MeshRenderer. The index is stored in a local named `texture`, which suggests a Texture object. The renderer is stored in `width`, which suggests a number. Neither name fits, and the existing comments about the top surface choosing the material and about `sharedMaterials` returning a copy are harder to follow because of it. I'll rename them to `materialIndex` and `meshRenderer` and leave the logic as it is.

The write to `sharedMaterials[0]` has no effect, because it assigns into a copied array. That write and the later `material` assignment both stay exactly as they are. This is a rename only, so nothing outside the method has to change. Both locals are method-scoped, but I'll check that nothing else in the method still refers to the old names. No new test is needed beyond confirming that the cube's rendered material is unchanged.